The final year-end close has only been checked with a single purchase paid from the bank. That cannot show whether every income and expense account ends the year at zero, or whether the profit lands correctly in the profit and loss reserve (nominal 3200) when sales and several expense accounts are involved. I want the close proven on a more realistic year: purchases, rent and sales together. Each account should get its own closing entry, every profit and loss account should net to zero, and 3200 should hold the year's net result. Without this, year-end figures in the balance sheet cannot be trusted.

Right now FinalYearEndClosesTheExpensesToProfitAndLoss posts two lines dated 15 January 2026: -500 to 5000 and +500 to bank 6400. It then checks that a 31 December entry reverses 5000 with +500 and that 3200 receives -500. It also checks that the whole ledger still sums to zero. With one expense account, the test cannot tell a correct per-account close from one that only happens to work for a lone account. It says nothing about income. I should check whether the year-end routine picks up income accounts and every account that has a balance. If it does not, the routine needs fixing alongside this test.

I will widen the journal to -500 on 5000, -200 on rent 7300, +1000 on sales 4000 and -300 on 6400, which sums to zero so the journal stays balanced. Then I will assert one closing entry each: +500 on 5000, +200 on 7300 and -1000 on 4000. I could list every account one by one, but a general check is stronger. For each nominal in the profit and loss groups, the summed BaseAmount across all entries should round to zero. I am using groups 'A', 'B', 'G', 'J' and 'K' for this. I need to confirm against the nominal list setup that these really are the income and expense groups, or the check proves less than it claims.

For the reserve, I will assert that the total BaseAmount on 3200 is 300, which is 1000 - 500 - 200. The Count helper returns a scalar, so I cast the SUM to INTEGER to compare it as a whole number. This assumes a fresh engine has nothing else posted to 3200. That looks likely, but it is worth confirming. The existing checks for the 3200 line of -500 and for the ledger summing to zero stay as they are. The second one still guards that the closing entries balance as a whole.